When I hover over or start dragging the bottom or right resize edge of an item whose end time does not fall on a cell boundary, the date reported for the resize-end hit test seems to be off by a cell, so resizing can start from the wrong cell. The date should always fall inside the last cell the item actually occupies, whether or not its end is aligned.

In both the vertical (bottom edge) and horizontal (right edge, left-to-right only) resize-end branches, hitTestInfo.Date is set to item.EndTime minus (settings.CellTime.Ticks - mod2 + 1). The comment says the aim is a time inside the last occupied cell. The code does not check mod2 against settings.CellTime.Ticks, but if mod2 can equal the full cell length, that is probably the aligned case. There the old formula subtracts exactly one tick, which is right. In the unaligned case, though, the extra tick on top of the complement probably pushes the result one tick before a cell boundary and so into the previous cell. That would explain the wrong cell.

I'll split the two cases. When mod2 equals CellTime.Ticks I subtract one tick. Otherwise I subtract only CellTime.Ticks - mod2, without the extra tick. Both branches need the same expression, and I'll update the comment to match. A test should hit-test the resize edge for an aligned end and for an unaligned end, in both orientations, and assert that the returned date falls inside the item's last cell. I still need to check how mod2 is computed before relying on it. The right-to-left path is not part of this change.